The ECG print/drawing code has picked up small bits of clutter. There is a stray double semicolon in the millimetre-to-dot conversion. There are redundant casts. A temporary is created only to be added to a list. Local DPI copies duplicate fields that already exist. Two caption fonts are fetched and never used. One brush parameter is immediately reassigned to a second name. None of this changes output, but it produces compiler and analyzer noise and makes the drawing path harder to read. I want this tidied so the code says only what it does, with rendering unchanged.

Right now HorizontalMMtoDot ends with an extra empty statement. The wave-building loop casts v to float when constructing each PointF, then builds a Wave into a local p0 just to add it to src.Waves. In the draw setup I copy _dpix and _dpiy into dispDpiX and dispDpiY only to divide g.DpiX and g.DpiY by them. I read captionFontL and captionFontM from GConf but never use them; only captionFontS and the pen matter there. DrawInformation takes a parameter named brush and assigns it straight to textBrush. Every one of these is a leftover rather than a bug. The unused locals and the empty statement are what analyzers flag.

My plan is to remove the noise without moving any arithmetic. I'll divide by _dpix and _dpiy directly, which gives the same values as dividing by the copies. I'll add the Wave to src.Waves inline. I'll drop the cast on v. That is only harmless if v is already float, which the unchanged `total += v` and PointF constructor suggest, but I'll confirm the type before relying on it. For DrawInformation, I'll rename the parameter to textBrush instead of keeping the alias, so the body reads the same. Because it is private, call sites pass the brush positionally and don't care about the name, though I'll check for any named-argument use. The Ave computation keeps its float cast, since total may be a wider type.

I won't touch the GConf font getters themselves. I'll also leave the DrawInformation locals chFont, captionFont and smallFont alone, because they sit in a different method that may still use them. The check is regression-only: printed or previewed output should be pixel-identical before and after. A render-to-bitmap comparison for a sample file at a fixed DPI and _scale would pin this down. That includes a case where the device DPI differs from _dpix and _dpiy, to exercise the ScaleTransform path.